In the weekly planning mission and values panel, clicking Delete removes the selected entry from the store, but the row stays visible in the grid. The grid should drop the deleted entry right away so that what users see matches what is actually stored.

Right now DeleteButton_Click takes the grid's SelectedItem as a TaskItem and calls Delete() on it when it isn't null. The grid is bound to the MissionValuesList that the ObjectDataProvider resource creates. That list doesn't listen for outside delete events on its tasks, so the stale row stays in the grid. The New button already appends to that same list instance, so the simplest symmetric fix is to fetch the resource with FindResource("MissionValuesList"), cast its Data to MissionValuesList, and call Remove on the item right after Delete(). Teaching the list to react to TaskItem deletion would be cleaner, but that means changing how it tracks its items, which is more than this fix needs.

The null check still covers the case where no row is selected or the row isn't a TaskItem. The cast assumes the provider's Data is already populated. It probably is, because the grid is showing rows, but that is worth a look. I'll also update the header comment and the inline comment. A test should select a row, click Delete, and confirm the item is gone from both the store and the bound list.